The Cloudflare R2 provider cannot be constructed with an S3 client: its _s3Client field is never set, so calls through it fail. Listing an empty bucket should return an empty list instead of throwing. This matters so the provider can be tested against any S3-compatible server.

Today CloudflareR2Provider declares a readonly _s3Client, but nothing ever assigns it. ListFilesAsync and any other member that uses it would therefore hit a null client. The simplest fix is a constructor that takes an IAmazonS3. That lets a caller, or a test, hand in a client pointed at whatever endpoint it likes, for example one built from AWS_ENDPOINT_URL_S3. I prefer this to having the provider build its own client from credentials, because passing the client in keeps endpoint choice outside the provider. The other service already builds its client from config, so I won't duplicate that here.

The second problem is in the paging loop. With AWSSDK.S3 4.x, ListObjectsV2Async returns null S3Objects for an empty bucket, not an empty list. The foreach would then throw. I'll treat null as an empty list so an empty bucket yields an empty result. The service's ListBucketsAsync needs the same guard for null Buckets. A test should round-trip a file through the provider built on an injected client. It should also probably check that listing an empty bucket returns an empty list.